When the gateway refuses to store the user's settings, the settings screen still reports success: the unsaved-changes marker clears and the "saved" message appears, although nothing was stored. A failed save should leave the edits marked as unsaved and show no confirmation. The local settings file should not be overwritten in that case.

Today SaveSettings awaits SaveUserConfiguration and then always calls MarkCurrentSettingsAsSaved and sets JustSaved. The only thing that stops this is an exception. The business method SaveUserConfigurationAsync calls PatchUserConfigurationAsync and ignores the result it returns. It then reloads the configuration anyway. So a gateway response that is not successful looks exactly like success to the view model, and the reload may also rewrite the local file.

I'll make the business method return a bool. When IsSuccess() is false it logs an error and returns false, and it skips the reload. It returns true only after the reload. The interface and its doc change with it. In the view model, SaveUserConfiguration passes the bool through, and SaveSettings returns early on false, so the baseline and JustSaved stay untouched. Throwing in the business layer would also work, but a result fits the existing result-based gateway API better. Other callers of the interface probably need a look. The session test should save once successfully, then make the gateway unable to store the file. It should check that the call returns false and that the local file still holds the earlier value.